The helper class that supplies the reference-layer Canvas for a display has an opaque name, OVD. Readers of the mark renderers cannot tell what the owner argument is. It should be renamed to a descriptive name everywhere it is used, with no change in behavior.

Every mark renderer takes an owner of type OVD and hands it to the MarkShapeRenderer base. The base stores it as Parameters. The Canvas accessor casts Parameters to OVD to reach K, and TWD casts its context argument the same way. The class itself is documented as providing the Canvas used as a reference layer for a display. The name says none of that, so I am renaming it to ReferenceLayerContext, which reads correctly at every call site. I prefer this to adding comments at each constructor.

This is a pure rename. Both of the class's constructors, the MarkShapeRenderer field and property, and every renderer constructor signature change together: ZVD, BWD, DWD, SWD, JWD, MWD, OWD, PolyRulerRenderer and PopupTextRenderer. The as-casts and direct casts also need updating, and so does the comment that names the type. Because the type is internal, the rename does not reach outside this assembly. Other places that construct it probably still need a look. A clean build is the main check, plus an existing rendering test confirming that marks still draw on the reference canvas.